The weapon-sway code in the player movement script is hard to read. Its fields are called `math`, `targetMath` and `mathVel`, and none of those names say what the values hold. The jump handler also assigns `bunnyHopped` with a redundant `? true : false` ternary. This is a cleanup pass across the scripts: names should describe what the values are, and trivial expressions should read plainly. Gun sway, jumping and bunny-hop behaviour must stay exactly as they are now.

`GunSway()` builds a target vector from mouse input. X is the mouse-X rotation times 0.01, minus `inputXRaw` while the stance is `Dashing`. Y is the mouse-Y rotation times 0.01. The method lerps a persistent vector toward that target at `weaponSwayAmount * Time.deltaTime`, clamps it per axis to `weaponSwayXClamp` and `weaponSwayYClamp`, and returns it. The persistent vector is `math`, the target is `targetMath`, and there is also a `mathVel` field. These names say nothing about the data, so I'm renaming them to `sway`, `targetSway` and `swayVel`. `mathVel` is not used in `GunSway` itself, so I'll search the rest of the class for it before deciding anything about it. For now it just gets the consistent name. The fields are private and unannotated, so nothing in the Inspector should depend on them. I should still grep the project for any other reference to them.

In the jump branch, `bunnyHopped = (bunnyHopIncrease > 0f) ? true : false;` is the same as assigning the comparison directly. The simplification cannot change the result. I'm not touching the jump call or any surrounding logic.

I'm keeping this to pure renames and not restructuring the lerp-and-clamp code. That way sway output is identical frame for frame, and the change is easy to review alongside similar renames in other scripts. A test only needs to confirm that `GunSway()` returns the same clamped values for given inputs, including the dashing offset. It should also confirm that `bunnyHopped` is true exactly when `bunnyHopIncrease` is positive at jump time.